Two opening-balance posting requests that use the same idempotency key can both take over a soft-deleted claim and both start posting. That can post the opening balances twice. When a concurrent request has already revived a soft-deleted claim, the second request should get the "already running" conflict instead of posting again.

Today, when a claim in doc_submit_idempotency is stale in-progress, failed, or points at a cancelled document, the code resets the row to IN_PROGRESS and goes on to post. The UPDATE only matches company_id, endpoint and idempotency_key. For a live claim that is fine, because the row was locked earlier. A soft-deleted claim was not locked, though: existing is null in that case. So two requests can both see the deleted row and both run the reset. Each UPDATE succeeds and each caller believes it owns the claim. The second one just overwrites the first one's IN_PROGRESS state.

I'll add is_deleted = @Deleted to the WHERE clause, with Deleted set to existing is null. A deleted claim is then revived only while it is still deleted. If another request already set is_deleted = false, my update affects zero rows, and I return the same OPENING_IN_PROGRESS conflict. For the locked, non-deleted case the extra condition still matches, so that path behaves as before. I prefer this to adding a separate lock-and-reread step. It is a single conditional update, and the affected-row count tells me who won. A test should race two resets on a soft-deleted claim and assert that exactly one proceeds and the other gets the conflict.